Loading a saved configuration file into the station screen leaves the combo-box options unselected. Under Mono, closing the "About" window can also crash the configurator later. Loading a file should restore every option, and opening About should never bring the program down.

When the screen applies options to its controls, the ComboBox branch compares each Global.ListItem's Constant with Convert.ToInt32(opt.valeur). Values read from the device probably come back as numbers, which works. A configuration file, though, gives back the ListItem itself, and Convert.ToInt32 on that object is unlikely to succeed. So I check whether opt.valeur is a Global.ListItem and use its Constant; otherwise I keep the existing conversion. This keeps the device path unchanged and avoids changing how files are deserialized. A test should save the configuration, change a value, reload the file, and check that the combos and other controls come back to their saved values.

aProposToolStripMenuItem1_Click creates FRM_aPropos, calls SetOwner and ShowDialog, and never disposes it. Under Mono, an owned form left to the finalizer crashes the program. I wrap the form in a using block so it is disposed as soon as the dialog closes. The StartPosition and SetOwner calls inside stay as they are.